The stock-spec control in LorreZo.Control is still tied to the old helper and dialog API. It calls the query-parameter helper as a plain member and opens the stocktake, virtual-warehouse-order and stock-move dialogs through typed generic calls that need their window and parameter classes at compile time. Sibling controls are moving to opening dialogs by class name and to the shared utility helpers. This control should follow the same pattern. The search, totals, stocktake, virtual-order and batch-move flows must behave as they do now, including the OK and cancel handling after each dialog.

Right now the search handler builds its filter dictionary twice from ".flat_bar" with the "[qp]" rule. It uses `this.ToQueryParam` for the page query and a bare `ToQueryParam` for `totalParams`. Three dialogs are opened through typed generics: `DoModal<StockFastPdWindow, FastPdParams>`, `DoModal<VirtualWarehouseOrderEditWindow, VirtualWarehouseOrderObj>` and `DoModal<StockMoveWindow, int>`. Some of the other controls being reworked alongside this one open dialogs with `DoModal(className: ..., initParams: ...)`, and all of them call `this.ToQueryParam`. That suggests the helper is now an extension method from the CommonUtil namespace. If so, the bare call stops resolving and the file needs `using CommonUtil`. I make both calls go through `this` so they resolve the same way.

For the dialogs I switch to the name-based overload and keep each result check as it is. The fast-stocktake call is the awkward one. I could keep building `FastPdParams`, but naming that type keeps the compile-time dependency on the stocktake window's parameter class, which the name-based call is meant to drop. So I pass a dictionary keyed "WarehouseId", "SpecId" and "Defect" with the same values. I still need to check that StockFastPdWindow reads its init params under exactly those keys and types, or the dialog will open with empty values. The virtual-order args object is still passed by reference with `orderId = -2`, so whatever the window reads from it is unchanged. The move order id is passed as a boxed int, and StockMoveWindow should be checked to confirm it unboxes it.

Tests should cover four things. A confirmed stocktake refreshes only the selected row via `RefreshSelectedRows`. Cancelling the virtual-order dialog returns before the audit confirmation. Cancelling the move dialog still calls `wms.MoveOrder.batchMoveDelete` for the created order. The totals query gets the same conditions as the page query.